The model tests check the text linked-variable report, but nothing covers the recordset form of the same report. A regression there would go unnoticed. The tests should exercise that path on the same fixture and check the row count and the content of one row.

Right now this test calls GenDBRpt on the project at p. It checks "Total linked points:    2" and compares the sFileContent tail against xvarlnk.rpt. It never calls GetDBRptRSs, so the structured rsVars output goes untested. I want to call it through HostRun.Call with report type "11", the password from HostRun.Pw, and the remaining flags. Several arguments are long comma-separated lists of zeros, so I build one 40-entry zero string once and reuse it rather than writing literals by hand.

The assertions should pin down two things. First, rsVars reports "(3 rows)". Second, a row starts right after a newline with index 1, the %22FEED%22.Temperature variable, then True, 1, False, 0, False, 3. The name keeps its quotes URL-encoded, so the pattern must escape the literal dot. The expected count of 3 differs from the text report's 2 linked points, and it should probably be confirmed against the fixture.